The tutorial panel code is hard to read. Many comments only narrate oddities line by line, such as a width check that can never matter, a pause coroutine that does nothing, or a reused log label. Others give worked numeric examples that will drift out of date. Some names are misleading: the booster lookups call their position "stealPos" even when they point at other boosters. Declarations are needlessly split. I want the file tidied so the comments explain intent, names match what they hold, and runtime behaviour stays exactly the same.

TutorialPanelManager drives every tutorial lesson: it places circles, boxes, arrows and the helper character, and it reacts to drags and taps through BoxDrag and BoxClicked. Over time its comments have piled up into running commentary. Start says the 768 check can never be true. BoxClicked says DoBoxClickPause has no effect and that bomb taps fall through. Several step handlers point out which box gets disarmed. StartTutorial8 notes that it logs "StartTutorial1". Other comments give sample arithmetic, such as fieldSize 80 giving 160 units, a position of (-300, 400) becoming (-348, 464), or the drag vectors (-6, 3) and (-6, 7). This does not help a reader see what a lesson is meant to do, and the worked numbers go stale as soon as a constant changes.

My plan is to keep the comments that state intent and trim or delete the ones that only narrate quirks or walk through examples. The phone-layout comment in Start, the "two field widths right of field 31" note, the iPad and aspect-ratio note, and the right-hand-neighbour assumption in lesson 7 each keep their first sentence and lose the rest. The summary on the left-drag handler keeps its rule and drops the sample vectors. The summaries on DoBoxClickPause and Tutorial51Step2 go entirely. The punch-scale comment keeps its explanation of why tutorialCircleSize is restored and drops the claim about the saved size being zero. I am not touching any condition, constant or call. The 768 comparison, the empty bomb branch, the identical phone and tablet positions, the 179.9° rotation and the "StartTutorial1" label all stay as code. Whether any of them deserves a behavioural fix is a separate decision, and this pass does not answer it.

The second part is naming. In StartTutorial10 and the similar booster lessons, the world position of onDemandBoosters.boosters[n] is held in a local called stealPos, even for slots 0, 1, 3 and 4. Renaming it to boosterPos in each lesson makes the variable describe what it holds. Each rename is local to one method, so nothing outside the method can depend on the name. I also merge the split "Hashtable args; args = new Hashtable();" declarations into a single initialising declaration in the help handlers. That has the same semantics.

StartTutorial10 writes UnityEngine.Debug.Log while the rest of the file uses UDebug.Log. I am shortening it to Debug.Log. This only compiles to the same call if no other Debug type is in scope. If System.Diagnostics is imported, Debug becomes ambiguous, so I still need to look at the using directives before relying on the shorter form. It would probably be cleaner still to use UDebug like its neighbours, but I am keeping the call target the same so that logging does not change.

The same tidy-up goes through the neighbouring files so the style stays consistent. In AmuletManager and AmuletAnimator, generic names like text, num and hashtable become spriteName, speed and args, and redundant float casts go. Those casts need care. amuletHolder.height and amuletBack.height are probably ints on NGUI widgets. The numerator still promotes to float because it subtracts 25f times dialogsMulty, so the division stays floating-point. Comments that only narrate in JewelTypes, MusicManager and SoundEffectsController get the same treatment.

Since nothing in the behaviour changes, the check is mostly that everything compiles and runs as before. The project has to build cleanly, with no ambiguity on Debug. Each lesson should still place the circle on the same booster slot. Drag thresholds should still accept and reject the same deltas. Amulet parts should still scale by the same corrector, including the iPhone@2x reduction.